While building the figure table from point-source inputs, the loop over the "pp" and "ppi" types looks up each input table twice, once to check for null and once to read its rows. It should fetch each table once. That avoids redundant work and any mismatch between the two lookups.

In the loop over "pp" and "ppi", the code calls Input(sPP) in the null check and then calls it again to take the rows it adds to recs as (row, type) tuples. I don't know what Input costs. It may go to the database, or it may build a new DataTable on each call, so the double call is wasted at best. At worst, the second call could return something different from what the check saw, such as null. Storing the result in a local tbPP once and reusing it settles both concerns. Because the foreach body now needs a declaration as well as the if, it has to become a braced block.

Behaviour otherwise stays the same. A missing input type is still skipped. Rows are still tagged with their type in the same order, pp before ppi. Nothing else in the method needs to change. A useful test supplies only one of the two tables and checks that recs holds just that table's rows, each tagged correctly. A second case with both tables present checks the ordering.